Weapon switching misbehaves in two cases. Scrolling back from the Scanner should show the Blaster again, and pressing 4 while unarmed should draw the Charger once all four weapons are unlocked. Either one can currently leave the player unarmed or ignore the input.

The switching code returns early when weaponIndex equals the target, so that picking the weapon already held does not replay the equip sound and subtitle. Key 0 hides everything and sets currentWeapon to null, but weaponIndex probably stays where it was. So if the last weapon was the one in hand before going unarmed, pressing its key hits that early return and the player stays unarmed. The early return should apply only when currentWeapon is not null. A second case: any value of 0 is treated as "unarmed". That probably also catches a switch whose value is 0 without being the key-0 path, such as scrolling back to the first weapon. So I'm tying both the hide check and the nulling of currentWeapon to the subtract flag as well as the value, and the comment should say "Key 0".

The test needs to pin down three things. Scrolling down from Scanner must show Blaster. Key 0 must still leave the player unarmed, and a locked Rifle must still hide. After calling EquipWeapon on weapons 2 and 3, as the vendor does, pressing key 0 then key 4 must show Charger.